The column definitions in this schema file name their integer SQL types with spellings that no longer match the column-type enum. `bigInt`, `intType` and `tinyInt` sit beside members already written as SQL Server spells them, such as `nvarchar`, `numeric` and `bit`. The enum is being made consistent across all table-definition files, so that every member reads exactly like its SQL Server type name. Until this file uses those names too, the project cannot build against the unified enum. The tables it describes must keep the same types, lengths, keys and defaults as today.

Every column in this file is declared through `AddColumnToDT`, which takes an `EnSqlType` member as its type. The string, numeric and bit columns already use SQL-style lowercase members: `nvarchar`, `numeric` and `bit`. The integer columns do not. They use `bigInt` for the `recIndex`, `SetrrCode`, `Event_ID` and `Calendar_ID` columns, `intType` for the various `ID`, `Event_Row`, `IDPattern`, `DateAdd` and foreign-key columns, and `tinyInt` for `PatternType`, `SendType`, `SimCardType` and similar columns. The enum is being renamed so that each member matches its SQL Server type name. Other definition files are moving off their own older spellings in the same pass, such as `Long`, `Int`, `int_type`, `nvarchar_type` and `Bit`. This file has to follow, or its references stop compiling.

The mapping here is one-to-one and keeps the meaning. `bigInt` becomes `bigint`, `tinyInt` becomes `tinyint`, and `intType` becomes `int`. `int` is a C# keyword, so it has to be written as the verbatim identifier `@int`. I prefer that to a suffixed name like `intType` or `int_type`, which is the inconsistency being removed. The `@` only escapes the keyword and is not part of the member's name. If the schema builder turns the enum member into SQL text, probably by calling `ToString` or something like it, `@int` still yields "int", just as `bigint` and `tinyint` yield their SQL names.

Only the type argument moves. Every other argument to `AddColumnToDT` stays exactly as it is: the identity and key flags, the lengths (0, 1, 4 or 8, inconsistent as they are), the `FKey` targets, the nullable flags, the captions and the trailing arguments. The defaults stay too, including the enum-derived ones built with `clsMath.val_intEnum` and `val_byteEnum`. I don't want this rename to change any table shape. So I am not touching quirks the comments point out, such as `SchedulingItem` being an int column with a `val_byteEnum` default, or `ChkTemplate_ID` passing 0 where the other foreign keys pass 1.

I have to be careful to catch every reference, including those in calls that span several lines. Examples are the `SendType` default split across lines and the `FKey(false` constructions broken before the table name. One indented line under `SimCardType` uses tabs, and it should still get its `tinyint`. The members this file already spells correctly (`nvarchar`, `numeric`, `bit`) need no edit, because they are presumably kept under those names.

Beyond this file, every other `AddColumnToDT` caller, and any code that switches on `EnSqlType`, probably needs the same renames, because the old names will no longer exist. That includes whatever maps members to SQL text, `DbType` or lengths. Some of the other files fold several types into one, for example `Money` and `float_type` into `numeric`. That is their business, but I should check that nothing here depended on a removed member. It is worth searching for `bigInt`, `intType` and `tinyInt` across the solution after the edit.

A test should pin down that the generated column definitions for a few representative tables are unchanged. For `SMSService`, `ID` should stay an int identity key, `Calendar_ID` a nullable bigint foreign key to `Calendar.ID`, and `SendType` a tinyint with its enum default. `SettingLevelKala.ID` should stay a non-identity tinyint key. `RoozUser.recIndex` should stay a bigint identity that is not part of the key. It should also assert that the `int` member's name renders as "int" wherever names are turned into SQL.